When finishing the metagame upgrade tutorial step with a reward, a server failure is silently discarded, so the caller never learns the request failed and cannot retry or recover. Failures should reach the caller's failure callback, the same way successes reach the success callback.

In this method, FinishTutorialStepWithReward is called with the METAGAME_UPGRADE_TUTORIAL id, a success handler that forwards the prize to success when it is non-null, and forceOpen passed as the server's useGem flag. The failure slot, though, is an empty lambda taking two arguments, so any error from the server simply vanishes. The comment above the call even states that failures are swallowed. The method already has a failure parameter from its caller, and it is unused on this path. That is the root of the problem.

The fix is to pass failure straight into the failure slot instead of wrapping it. This assumes its type matches the two-argument signature the empty lambda satisfied, which I still need to check. If callers pass null, the tutorial code may invoke it without a check. The success path guards against null, so I should look at how FinishTutorialStepWithReward calls its failure callback. I will also update the comment. A test should make the server reply fail and assert that the caller's failure callback runs and success does not.